When loading the hardware platform settings XML, the file reader is not released if deserialization throws. The surrounding catch swallows the failure, so the file handle can stay open and lock the settings file. The reader should always be released, whether or not loading succeeds.

Right now the code creates an XmlTextReader on settingsXmlPath and sets XmlResolver to null. It then deserializes into FlowHardwarePlatformSetup with an XmlSerializer and calls reader.Close() at the end. If Deserialize throws, for example on malformed or unexpected XML, Close is never reached. The bare catch then handles the error, and the reader is left for the finalizer, probably keeping the file open until then. That could block a later save or reload of the same settings.

I'll wrap the reader in a using block so Dispose runs on every path. I keep the explicit Close inside; it is harmless and keeps the success path as it was. I prefer this to a try/finally because it is shorter and matches the idiom. A test should feed an invalid settings file, let the load fall into the catch, and then check that the file can be opened for writing or deleted right away.